The BMR shown on the analysis screen is wrong for most users. Age is taken as the difference of calendar years, so anyone whose birthday has not yet come this year is counted a year older than they are. On top of that, the first formula for both sexes multiplies the age term by 1.2, which the standard equation does not do, so that formula's result is pulled low. Both errors feed into the averaged calories-per-day figure and the exercise estimates built on it. The wanted outcome is that age is true age in whole years and that every formula uses it unscaled.

Right now SPBBB_Age is DateTime.Now.Year minus the year of MYUserDB_DOB. The comment above it even admits the flaw: someone born in December is treated as a full year older for their whole birth year until the birthday. The first formula in each branch, BMR_RO_KG_CM_YEAR1, then uses 6.8 * SPBBB_Age * 1.2 for men and 4.7 * SPBBB_Age * 1.2 for women, while YEAR2 and the remaining formula use the age as it stands. The 1.2 looks like the sedentary activity factor from the calculator links leaking into the wrong place. It has no business inside a basal rate. Since the three values are averaged, both mistakes shift the displayed number.

For age, I'll parse the DOB once into a DateTime and start from the year difference. Then I'll subtract one if now is still before the DOB shifted forward by that many years with AddYears. Using AddYears avoids comparing month and day by hand. It also handles a 29 February birthday, since AddYears lands on 28 February in a non-leap year and the age ticks over then. Comparing against DateTime.Now rather than Today also works on the birthday itself. AddYears gives midnight, and Now is at or after it all day. So the age increments on the birthday, not the day after. For the formula I simply drop the * 1.2 in both sexes' YEAR1 and delete the comment that described the scaling as intended. The sex check and the other two formulas stay as they are.

Convert.ToDateTime on the stored DOB can still throw on a bad value, just as before. I'm not changing that here.

The UI tests that compute the expected BMR need the same two corrections, or they will disagree with the app. The male test with a 1979 birth year and the female test with 1985 should subtract one from the year difference when today is before the stored birthday. In the tests those dates are 2 November and 9 April. They should also drop the 1.2 from the first term. Those tests then pin down the exact integer shown as "You (… Calories/day)" on either side of the birthday, depending on when they run, plus the exercise line derived from it.